The tutorial end-to-end test only ever plays the tutorial after choosing the spin skill. Players can just as well pick the thrust (Reach) at the skill-choice step. From there the tutorial sends in a bot that only charged attacks can hurt, and the player must kill it to move on. Nothing checks that a player who chose the thrust can do that and finish the tutorial, so a broken thrust path could leave players stuck. The test should walk the whole tutorial, through its chest and back to the menu, once with spin and once with thrust.

Today TheTutorialRunsFromTheFirstStartToItsChestAndBackToTheMenu asserts that the skill buttons offer Reach, Spin and SpikeDrop in that order, then clicks addSkillButtons[1], which is Spin. At step 3 it calls the Spin helper up to 40 times until the bot is dead. Spin already works as a generic charged attack. It presses the attack button on the way to the target, holds it while chasing until the attack is charged and close, releases, and keeps following the target while the skill runs. None of that is specific to spinning, so I expect the same input to produce a charged thrust once Reach is the equipped skill.

I'll make the test a Theory with InlineData for SkillType.Spin and SkillType.Reach. I'll pick the button by its typeToAdd value rather than by index, so the choice follows the parameter and doesn't depend on position beyond the order assertion that stays in place. The helper becomes Charged, and its summary will say it covers a spin or a thrust. SpikeDrop stays out. I'm not confident this press-hold-release driver suits it, and that case can come later.

A thrust is directional and has to actually connect. The combat tests used to install a per-fighter Physics.hostQuery answer before a thrust, a hook or a fireball could land. Those suites are dropping that stub, so the host probably answers physics queries itself now. That needs a check, because without it the Reach case would never damage the bot. I also need to confirm that Chase keeps steering at the bot during the thrust, so the hit lands within the 40 tries. The test should show that with either skill the bot dies and the tutorial moves on to step 4. The rest of the run, through the chest to the menu, should then be the same for both.